The create-room page's time slider has no track object to size its touch area from, so it ends up without a usable hit area. The page needs that track built and linked under the page, so the match-time slider can be dragged.

The builder for the create-room page sets up the radio buttons and then the TimeSlider, a UISlider linked as MenuOfCreateRoomPage.timeSlider. Nothing gives the page a track object for the slider. The page probably reads the track's size and gives it to the slider's touch button, so with no track linked the slider likely gets no usable size and can't be dragged. I'll add a TimeSliderBKG child with a PackedSprite sized 240 by 20 and link it as MenuOfCreateRoomPage.timeSliderBKG. I'll build it before the slider so the sibling order matches, with the track drawn beneath.

The other way would be to size the UISlider directly. But the page's own field suggests it expects a separate background, so I'll follow that. The HUD joystick is handled the other way, with BackStick's button sized directly to 160 by 160. A test should check that the link resolves to a PackedSprite of that size and that the slider's touch area follows it.